The keyword generators and importers talk to the menu storage helpers through a mix of names that grew up file by file. One file reads a grid slot with GetContextValue, another with Query, another with GetMenuText or GetMenuRawValue. Advancing a slot is variously GetNextContextValue, Next, ConsumeMenuItem or GetMenuValue, and import-side calls differ in the same way. Nobody can tell from a call whether it only looks at a value or uses it up. I want one consistent vocabulary across all generators and importers, with names that make peeking versus consuming obvious. Generated and imported output must stay exactly the same.

In this file the export path walks the grid menu's five slots. Each slot is a MenuItem built from GridMenu.MenuId and one of MenuDefinition.GridSlotNames, and the fifth slot is the selector. GetContextValue returns the pending value of a slot without moving past it. GetNextContextValue returns the value and moves past it. KeywordExport(KeywordId) decides whether the loops that skip empty-distinguisher rows and COORD_CALC_COORD rows keep going. The import path fills slots with AddMenuItem, flushes a row with AddMenuStored(GuiFileSection), and looks up the list index with FindMenuSelectionByName. The sibling generators do the same things under Query/Next, ConsumeMenuItem, GetMenuText/GetMenuValue/GetMenuRawValue, AddValueForSlot/NextLineInSection and GetValueForKeywordAt.

The real problem is readability and safety. The peek and consume operations matter a great deal in these loops, because consuming one slot too many or too few shifts every later row. The current names do not show which is which. "GetMenuValue" sounds like a read, yet at its call sites it moves past the slot, and "Query" hides the same distinction.

I am settling on one vocabulary. GetPendingMenuValue looks at the current value without using it. MarkMenuAsUsed returns the value and moves past it. DataMatched asks whether the keyword still has data. On the import side, AddMenuPropagatedValue, PropagateMigratedItems, GetMenuSelectionByName and GetImportValue replace the old names.

I could have kept one existing family, such as GetContextValue and GetNextContextValue, and bent the others to it. But "Next" still describes the mechanism instead of the intent, and the other files would then carry names that fit them poorly. Adding aliases and leaving the old names in place would leave two ways to say the same thing, which is what I am trying to remove. So I rename the helpers themselves and update every caller in one go.

The risk is entirely in the mapping. Every GetContextValue must become GetPendingMenuValue, and every GetNextContextValue must become MarkMenuAsUsed, including bare calls whose return value is discarded; those calls exist only to advance. In the first export block there are two calls under `if (!IsComplex)`. The MenuItem4 call consumes and the MenuItem5 call only peeks. I map both literally, so consumption stays exactly as it is now. Whether that peek should consume is a separate question to look at on its own.

Elsewhere, GetMenuText and GetMenuRawValue map to the peek, and GetMenuValue maps to the consume. So the flexible-set code's GetMenuValue calls become MarkMenuAsUsed, not GetPendingMenuValue, even though the old name suggests a read. The `Index == -1 ? String.Empty : Index.ToString()` handling and the empty-string early returns stay untouched. Beyond these generators, the helper classes themselves and any other callers in the project still need a look, since a leftover old name will only show up as a compile error.

A test should run the grid keyword generators over a grid that includes empty distinguisher rows, COORD_CALC_COORD rows, and both simple and complex syntax. It should check that the exported keyword lines are byte-identical to the current output. It should also import a file with MULTFREQ_LIFEFREQ and FXY_CALC_COORD entries and check that the propagated grid rows and list index come out unchanged. Together these pin down that no peek turned into a consume or the reverse.